The Level 2 casino controller writes out `Mirror.NetworkServer` in full at every host check, although the same file already uses Mirror's `NetworkConnectionToClient` without the prefix. The inconsistency makes the host-versus-guest phase properties, the credit and bonus paths and the update loop harder to read than they need to be. I want every one of those checks to refer to the network server the same short way, with no change in behaviour. Separately, the casino boards' text update has a local called `completed` that is easy to confuse with `CompletedLevel2`. It should get a clearer name.

Right now the controller decides host or guest by reading `Mirror.NetworkServer.active` in many places. That covers `ActiveLevel2`, `Level2Unlocked`, `CompletedLevel2`, `CoinWon`, `PoliceBailChapterKey`, `CanUnlockLevel2` (which also reads `Mirror.NetworkServer.isLoadingScene`) and `BonusReady`. It also covers the update loop that tracks `wasHost` and throttles `EnsureState` to a quarter second of unscaled time, plus `ReconcileStoryRules`, `Hold`, `ObserveCredit`, `FlushCredits`, `FindActor` (which walks `Mirror.NetworkServer.connections.Values`), `FlushBeforeSave` and `FreshRun`. Inside `FindActor`, the loop variable is declared as the unqualified `NetworkConnectionToClient`. So Mirror types probably already resolve without a prefix in this file, and the `Mirror.` in front of `NetworkServer` is just noise.

Nothing is broken at runtime. What needs fixing is readability and consistency. These conditions are dense ternaries that split host logic, which reads `state` and `MatchingState`, from guest logic, which reads `network.HasSnapshot` and `guest`. The repeated namespace makes it harder to see which branch is which. I'll drop the prefix everywhere so each of these reads as plain `NetworkServer`.

One alternative is a `static` helper property such as `IsHost` that wraps `NetworkServer.active`. That would shorten things further, but it adds a name that readers have to look up. It also doesn't cover `isLoadingScene` or `connections`, so the file would mix two spellings again. Another option is a type alias at the top of the file, but that is just a different kind of indirection. The plainest fix is to use the short name everywhere, so I'll go with that.

The main risk is name resolution. If another type called `NetworkServer` exists in the `Level2Casino` namespace, or in any other namespace this file imports, the short name could bind to it or become ambiguous. I need to check the using directives and the project for such a type before relying on the short form. I should also confirm that a `using Mirror;` really is present rather than inferring it from `NetworkConnectionToClient`. If the short name compiles and resolves to Mirror's server, every condition keeps its exact logic: the same `ready` gates, the same `MatchingState` checks and the same phase comparisons. None of the comparisons or the 0.25f throttle change.

In the board text update, the local `completed` is true when the casino is either active or completed, so it doesn't mean the same thing as `CompletedLevel2`. I'll rename it to `bossCompleted`, which matches the "FIRST BOSS COMPLETED" text it selects for both `coinText` and `debtText`. The `revealed` text and the fallback pitches stay as they are.

For verification, the build should show no ambiguity errors. Tests should confirm that the phase properties give the same answers for a host with a matching Pending, Active or Completed state. They should do the same for a guest with and without a snapshot. `CanUnlockLevel2` should still be false while a scene is loading. Losing the host role should still clear `state`, `credits`, `bonusFault` and `hold`. A board test should check that an active or completed casino still shows the boss-completed text on both boards.